In the uninstaller generator, the local that holds the upper-cased module dirname is called `subClass`. It is only used as a file-name prefix for the generated uninstaller and its InstallUtils require path, so the name misleads readers. Rename it to say what it actually holds, with no change in output.

In Generate, the code takes mDirname, passes it through XoopsUtils.Ucfirst, and stores the result in a local called subClass. That value is used in two places. One is the file name of the uninstaller template, the dirname plus "Uninstaller.class.php". The other is the require path under the module's trust-path constant, "/admin/class/installer/" plus the dirname plus "InstallUtils.class.php". Nothing treats it as a subclass. The class template itself is built as "Uninstaller" with the namespace set to mDirname, so the name subClass suggests a relationship that does not exist.

I'm renaming the local to ucdirname, which says exactly what it holds: the dirname with its first letter upper-cased. This is a rename of one local inside one method, so the generated strings stay identical, and every use sits within the method. Other generators may hold the same value under their own names, and those are probably worth a look for consistency. Existing output checks for the uninstaller file name and require path should pass unchanged; they are what pins down that behaviour is preserved.